The acceleration/force chart has two drawing errors, and it wastes GDI resources.

The red force-axis labels ignore the axis minimum. When the recorded forces go below zero, the labels are shifted, and the lowest tick never shows the real minimum. A file whose forces start at −10 N should have −10 as its lowest label.

In the Japanese UI, the acceleration curve is plotted in % of g. The blue min/max acceleration markers do not end at the curve's peaks, so they mark the wrong height.

Every repaint also creates pens, fonts and brushes that are never released. This slowly uses up GDI handles.

On the force axis, the tick loop draws the counter `i` directly as text, stepping it by `stepValue`. The label position is computed from the force range, but the text is only the step offset. With `minFrc` at zero this looks correct. With a negative minimum, every label is off by `minFrc`. The fix is to print `this.minFrc + i`, which leaves the tick positions alone and corrects only the text.

For the acceleration markers, the heights `y2` and `y3` are derived from `fileData.minAcc` and `fileData.maxAcc` relative to `minAcc`, scaled by `sizeY / accRange`. In `LANGUAGE.jp`, the curve gets a 10/9.81 factor so it reads in % of g, but these two expressions do not. The markers therefore stop short of, or overshoot, the curve's extremes.

I could instead drop the scaling from the curve. However, the curve is what the jp axis presents, so the markers should follow the curve. I am putting the same factor into both expressions: multiply by 10 and multiply `accRange` by 9.81 when `lang == LANGUAGE.jp`, and use a factor of 1 otherwise. Non-jp output is then unchanged. `sizeY` is assigned inside the `y2` expression and read in `y3`, so the two statements must stay in that order, and the comment should say why the scaling is there.

Next are the leaked GDI objects. In the axis-drawing method, I dispose `p`, `font`, `fontbrush`, `pen1`, `p2`, `fontbrush2` and `fontBrushRed` once drawing is finished, just before `return returnValue`. Wrapping everything in `using` would mean re-indenting large blocks, so explicit `Dispose` calls are the smaller change. Their weakness is that an exception mid-draw still leaks, and any earlier return in that method probably needs a look too.

The curve methods pass `new Pen(...)` straight into `DrawCurve`. I wrap those in a `using` statement. The blue pen `p` and the green `cantbreakPen` get disposed at the end of their blocks.

A test should render the chart into a bitmap in jp mode, using a file whose forces run from −10 N to 50 N and whose deceleration peaks at 4 m/s². It should check two things:
- The pixels right of the plot at the bottom tick match "-10" drawn in red Arial 10 at `maxX + 17, maxY - 8`.
- The topmost dark curve pixel sits near the top of the plot, and the topmost blue marker pixel is within one pixel of it.

That pins both the label offset and the jp marker scaling. The disposal work has no visible effect and is covered only in that the rendering stays the same.